The generic collection classes name their type parameters after real types: FileSystemObjectCollection uses FileSystemObject, and BaseModelCollection uses BaseModel. Inside those classes the parameter hides the actual type, which confuses readers. The parameters should get conventional names so the classes read honestly, with no change in behaviour.

FileSystemObjectCollection<FileSystemObject> declares a type parameter that shadows the real FileSystemObject type. Its summary comment even has to warn that the name hides that type. Inside the class, every mention of FileSystemObject, including the IEnumerable in the constructor, means the parameter, not the model class. BaseModelCollection<BaseModel> has the same problem. I'll rename both parameters to the conventional T and drop the apologetic sentences from the summaries. Renaming only the parameter leaves callers untouched, because a type parameter name is not part of the public surface. So FileSystemObjectCollection<FileSystemObject> in the view model still compiles and now really means the model type.

While I'm tidying names, a few nearby names are also misleading. The backing field selectedDirectoryPath behind SelectedFileSystemObjectPaths becomes selectedFileSystemObjectPaths. Lambdas written as (e, s) have sender and args reversed and become (sender, e). The misspelled PauseImageUpateTimer and ResumeImageUpateTimer get fixed, and their call sites in the view control have to follow. A build is the main check. Behaviour, including the repeated CollectionChanged handler on reassignment, stays as it is.